The local variable in the workspace analysis code that collects project names lacking analysis data is spelled "projectsWithouthAnalysisData". The stray "h" hurts readability and searchability. It should be spelled correctly, and the dialog message users see should stay exactly the same.

When `bundle.ProjectNamesWithoutAnalysisData` has any entries, the code joins those names with ", " into a local. It then passes the local to `_dialogUtility.Show` in a message saying the listed projects do not provide workspace analysis data, under the title "Data missing". The local is named `projectsWithouthAnalysisData`, with a spurious "h". That is only a spelling mistake, but it makes the identifier hard to grep for next to the correctly spelled property it comes from.

The fix is to rename the local to `projectsWithoutAnalysisData` and update its one use in the interpolated string. The variable is local, so nothing outside this block refers to it. The message text, the title and the join separator stay the same, so nothing changes for users. No other files are changing, but they may have the same misspelling, so a quick search across the project is worthwhile. No new test is needed beyond checking that the dialog text is unchanged.